The trader chart's four menu strips (indicator, tool, chart type, colour) get their renderers from different classes depending on where they are set up. Initial setup uses one renderer class and the settings and chart-type code use others. Menus should be drawn by a single shared renderer everywhere, so they look and behave the same no matter which path configured them last.

Right now this initialisation block gives IndicatorMenuStrip, ToolMenuStrip, ChartTypeMenuStrip and ColorMenuStrip each a RendererBaseTrading. It passes 0 as the first argument and a fixed black/white palette. The appearance-settings pass builds CustomMenuRenderer instances from the settings colours. The chart-type change path builds a MenuStripCustomRenderer. All three take the same seven arguments, an int followed by six colours, so they are probably near-duplicates of one renderer. That drift is the real problem: a strip can look slightly different depending on which path ran most recently. I'm consolidating on AtomToolstripRenderer everywhere. The argument order stays, so every call site only swaps the type name, and the hard-coded colours and the 0 index here stay exactly as they are.

The only special case is ChartTypeMenuStrip. Elsewhere it receives (int)_priceChartType instead of 0 so the highlight follows the selected type. Here it starts at 0 until a later pass rebuilds it, and that behaviour doesn't change. I still need to confirm AtomToolstripRenderer accepts this signature and interprets the first argument the same way. After that, the old renderer classes can probably be retired. A test should check that each strip's Renderer is an AtomToolstripRenderer after initialisation and after a settings refresh.